The image-processing routines read their numeric parameters from a FormaCLF input dialog in inconsistent ways. Most pass the dialog to static CConverte helpers such as ToDouble_TextBox0, ToPoint3D and ToPointWPF. At least one caller already asks the dialog directly. The min/max statistics helper is named ptMinMax, which does not follow the project's prefix style for 2D points. I want one consistent, readable way to get a double, a 2D point or a 3D point from the dialog, and a min/max helper whose name matches that convention. Behaviour must stay exactly the same.

Today each dialog-driven filter, noise generator, resampling and quantisation routine starts by turning the dialog into numbers. For example, RuidoGauss_FclfR and RuidoExponencial_FclfR call CConverte.ToDouble_TextBox0(fclf) for their single parameter. RuidoImpulsivo_FclfPt3 calls CConverte.ToPoint3D(fclf) and splits the result into a percentage and a salt/pepper pair. Routines that rescale output to 0..255 first call CEstatistica.ptMinMax on a MatrixR or a Bitmap. The X of the result is the minimum and the Y is the maximum.

There is no functional bug here. The problem is that the call sites read inconsistently. In another file, ToBitmap_FclfR already calls fclf.ToDouble_TextBox0() on the dialog itself, while almost everything else goes through CConverte. So the codebase has two styles for the same operation. The "_TextBox0" suffix is also noise: it exposes which text box is read, and callers do not care. The ptMinMax name uses a bare "pt" prefix, while point-returning helpers elsewhere are expected to carry the 2D-point prefix. That makes the overloads for matrices, bitmaps, phantoms and object arrays harder to find.

I could keep the static CConverte calls and only rename them. But the conversions only make sense for a FormaCLF, so it reads better to ask the dialog directly. The form would be fclf.ToDouble(), fclf.ToPoint3D(), fclf.ToPointWPF() and fclf2.ToArray1DR_TextBox(0). That is probably done with instance or extension methods so callers no longer reach into a utility class. In the same spirit, I rename every ptMinMax overload to Ptr2dMinMax, and ptMinMax_Obj to Ptr2dMinMax_Obj, so the return type is obvious at a glance.

The values must not move. ToDouble has to read the same field that ToDouble_TextBox0 read. The point helpers must keep their X/Y/Z order, because callers depend on it. RuidoImpulsivo reads X as the percentage and Y/Z as the salt and pepper levels. The median filter treats X as the window size and Y as the repetitions. The truncating casts at the call sites stay as they are, such as (int) in the quantisation routine and (uint) in the tiling and filter code. The stray double semicolon in RuidoLaplace_FclfR is harmless, and I leave it. For Ptr2dMinMax, the contract stays X = min and Y = max for every overload. The per-slice rescaling comments in the 3D filters rely on that.

This rename touches every call site of the old names. Besides this file, it covers the phantom-generation code (EsponjaMenger_FclfR, FantomaSintetico_*), the bitmap conversion code (ToBitmap_FclfPt2, ToBitmap from object arrays) and the 3D filter code. Other files probably use these helpers as well, and I still need to search the whole project before removing the old entry points. Otherwise the build breaks in places I did not touch.

A test should pin down that a dialog with a known first value gives the same double through the new call as through the old one. It should check that a three-field dialog maps to X, Y and Z in order. It should also check that Ptr2dMinMax on a small matrix with known extremes returns the minimum in X and the maximum in Y. Finally, a quick end-to-end check is useful: quantisation with a given interval count should produce an identical bitmap before and after the change.